The strategy no longer builds. Its partial-class files each use their own names for the same trade lifecycle states, exit modes, filter modes and protection-order arguments. One file says a halted strategy is "DailyHalted", another says "StrategyHalted", and the filters are switched off as "Disabled" in one place and "None" in another. I want every file to use one shared set of names, so the project compiles and the health check, exit-mode logic and filters behave the same everywhere. This matters because live order protection and daily-halt handling depend on these states matching.

This file still uses an older set of names. The health check that finds a position without protection looks for the states Filled, Protecting and BreakEvenActive. The waiting-flat branch moves to DailyHalted once `_dailyLimitHit` is set. The post-fill TP check compares against `ExitMode.SLTP`. The predictive and DOM filter gates compare against a `Disabled` member. Calls to `SubmitProtectionOrders` pass a `forceTakeProfit` argument. The shared enum definitions now declare `TradeRuntimeState` as Flat, SignalDetected, EntrySubmitted, EntryFilled, ProtectionSubmitted, PositionOpen, ExitSubmitted, WaitingFlat, Recovering, Halted and Error. They also declare `ExitMode.FixedTpSl`, and both `FootprintFilterMode` and `DomFilterMode` start with `Off`. None of the older names exist there, so this file cannot compile. The sibling files are being aligned the same way: one drops `FootprintFilterMode.None` and the `log:` argument to `SetRuntimeState`, and another drops `StrategyHalted`.

The cause is naming drift between partial files, not a logic error. So I only want to rename, with no behaviour change. I considered adding alias members to the enum, such as a `Disabled` next to `Off`, so this file could stay as it is. I am rejecting that. Aliases would keep two spellings alive, and a switch on the enum could silently treat one as unhandled. One canonical set is simpler to keep right.

Most mappings are one-to-one: DailyHalted becomes Halted, Filled becomes EntryFilled, Protecting becomes ProtectionSubmitted, SLTP becomes FixedTpSl, and Disabled becomes Off. BreakEvenActive needs more care. The new lifecycle has no break-even state, so I map it to PositionOpen. Health check G must still cover a position after the stop has moved to break-even, or a trade that loses its SL would stop being caught. I should also check that the code that moves the stop to break-even now sets PositionOpen, or at least stays in a state the guard accepts.

The `SubmitProtectionOrders` argument needs the same care. The helper probably now names its boolean `requireActTp`, so I rename the named arguments. I keep the values: true on the pre-protection path, and false on both health post-fill paths. I still need to confirm in the helper's signature that the meaning matches the old `forceTakeProfit` and was not inverted. Beyond this file, I need to search the whole project for any remaining uses of the old members, including Filled, Protecting, BreakEvenActive, DailyHalted, StrategyHalted, SLTP, Disabled and None on these enums. I also need to check that `TradeStateTransitions` lists moves using the new names, because a missing transition would make `SetRuntimeState` reject a move that used to pass.

A test should first show that the project compiles. After that, it should cover the behaviour. Health check G should call its protection routine for a position in EntryFilled, ProtectionSubmitted or PositionOpen once the grace period has passed. The waiting-flat branch should move to Halted when `_dailyLimitHit` is set and to Flat when it is not. A missing TP should raise the warning only in FixedTpSl mode. With the footprint or DOM mode set to Off, both filters should leave allowLong and allowShort untouched.